The mSCOA import gets several datastring files at once: current-year monthly actuals, original, adjusted and forecast budgets, and prior-year figures. I need them merged into one trial-balance import for the client. The result should be one line per account. Each line carries the account's description, its six mSCOA segments, the current year, and per-period totals for actuals, ORGB, TABB, ADJB and prior year, with amounts for the same account and period added together. This matters because the client should receive a single consistent import with one line per account, not partial figures spread across separate imports.

The datastrings waiting to be imported sit in the "To Be Imported" folder under the import location. `compareAccounts` already maps a segment combination to a client account number for a given file, and `ReadFromCSVclose` reads a file's lines. What I still need is something that reads every datastring in the list, works out which account each line belongs to, and writes the merged result to one file that a single VTB import can take in. The test expects that file to be called BigImportFileCY.txt and to end up in LastImported.

I build it around an account-number key. Each account gets a fixed array of 70 doubles: five blocks of 14 periods, in the order current-year actuals, ORGB, TABB, ADJB, prior year. A fixed layout is better than writing one line per source row, because the importer then needs a single column mapping and every line has the same width, 9 + 70 fields. The block comes from the datastring entry. If the field at index 3 is "PY", the data goes to block 4. Otherwise the field at index 1 is looked up among ORGB, TABB and ADJB, and anything that is not found falls back to block 0. A separate list keeps accounts in the order they are first seen, so the output order does not depend on dictionary ordering.

Each line is split on '|', and I skip any line with fewer than 10 fields, which also covers blank lines. The segment key is fields 3 to 8, trimmed and joined with '~', the same form `compareAccounts` uses. Lines with no matching account are skipped. The period comes from the month field, trimmed and matched against "M" plus two digits at the end. That pattern accepts "M05 " as well as budget forms such as "PM05", and anything else goes to period 0. I only add the amount when the period is 13 or less, so it cannot index past its block. Amounts go through `ConvertStringToDouble` and are summed, so repeated rows for the same account and period add up.

Descriptions come from the ACC button's export. Each line there looks like "id,PY?PY12?description?CY?CY12", so I take the text before the first comma as the account and the third '?' field as the description. If a line has no comma, or if the file is missing, the description is simply left empty. Each output line is the account, the description, the six segments, `sCurrentYearShort`, and then the 70 amounts. Any exception is written to the log and then rethrown, so the calling import fails visibly instead of silently.

The callers still need work. The mSCOA import path has to call this after the exclusion step, point the VTB layout (probably BigImportVTBCYBudgetForcastNoPY) at the file, and then move the file to LastImported together with the datastrings. I'll check the call sites and the VTB column numbers against the 9-field header.

The tests should pin several things. Two rows for P1 in M05 must sum to 150 at position 9 + 5. An M06 row must land at 9 + 6. A "PM05" row in the 2022 file must land in the ORGB block at 9 + 14 + 5; that depends on how the datastring entry for that file is classified, so I need to confirm it. A different segment set must produce its own account line. Every line must have 79 fields. There must be one ImportLine per big-file line, and a folder with no datastrings must still return "No Files".